The NPC agent wrapper that exposes NPC state to behaviac behaviour trees no longer builds against the current game-object layer. Its backing fields start from enum members that no longer exist, such as DefenceStates.Null, MoveStates.NULL, JobType.SWORDMAN and AIStates.GOODSTATE. Its event handlers compare against old members like MoveStates.ARROUND_LEFT and ForceRelations.NEUTRAL. Its calls to GetPoolSkill and MorphemeBroadcastMessage no longer match their signatures. The wrapper needs to compile again and keep its behaviour: the same events fire under the same conditions, and pool-skill results still reach the agent's properties. The player-side wrapper and the animation drivers need the same alignment.

Right now the agent keeps local copies of several enum-typed states: DefenceState, Job, LogicState, MoveState, patrolState, TeamPatrolState, PlanType and playerState. Each one starts from a literal enum member. A few handlers also test enum values directly. _OnAroundLeft and _OnAroundRight skip firing "AroundLeft" or "AroundRight" when the NPC is already moving in that direction. The hit handler fires "beHit" only when GetForceRelations returns something greater than the neutral relation. Every one of these names the old spelling of a member, so the file fails to compile as soon as the enum definitions change.

The cause is that the shared enums in GameObject and related code now use different member names. Other code touched alongside this already uses DefenceStates.DS_None, MoveStates.Invalid and BroadcastType.Normal, which confirms the new naming. So the fix for this file is to point every reference at the members that exist now: DS_None, Invalid, StrafeLeft, StrafeRight, Neutral, Patrol, Attack, Fighting, Normal and Nothing. The alternative would be compatibility aliases on the enums, which would keep two spellings alive and clutter the behaviour-tree metadata. I would rather have one name per value.

Two calls need more than a rename. GetPoolSkill on _GameWorldNpc now takes its outputs by ref, not out, so the wrapper passes its own parameters with ref. Those parameters are always definitely assigned, so ref is legal. The only difference is that the callee now sees the incoming values. Afterwards the wrapper still copies the results into PoolIndex, QueueIndex and the rest, so that assignment path stays the same. MorphemeBroadcastMessage takes BroadcastType.Normal where it used BT_Action. That matches what the animation driver passes to AnimationProxy.BroadcastMessage for "CastSkill".

I need to be careful with the initial values. Several of the new defaults do not obviously correspond to the old literal: Job becomes Nothing instead of a sword class, playerState becomes Fighting, PlanType becomes Attack. Any tree that reads these properties before a setter runs will probably see a different starting value than before. I should check the trees that branch on Job or playerState early. The ForceRelations check also relies on ordering, because it uses a greater-than comparison. So I have to confirm that Neutral still sits where the old neutral member did and that hostile relations still compare above it. Otherwise "beHit" would start firing for the wrong factions, or stop firing.

The same renames have to be carried through everything else that names these enums. The player wrapper's DefenceState and MoveState defaults change, as do its ItemAddReturn, MissionAddReturn and SkillAddReturn comparisons, which now use Success. The animation drivers change their output category, their DefenceStates transitions such as DS_BeUnloaded and DS_BeExecuted, InputState.Jump, and StateMachineRequestValidTime. Any exported behaviour-tree data that stores enum values by name probably needs regenerating as well, which still needs a look.

For verification, the first check is that the project compiles. Beyond that, a test should pin down four things. GetPoolSkill should still fill the agent's pool, queue, group and slot properties when the NPC reports success. _OnAroundLeft should not fire while MoveState is StrafeLeft, and _OnAroundRight should likewise not fire while it is StrafeRight. "beHit" should fire only for attackers whose relation ranks above Neutral. Freshly constructed agents should report the expected default states.